The stats code has small bits of redundant syntax that make it harder to read. Each per-mode total-time getter in the Stat class wraps its PlayerPrefs.GetInt call in an extra, pointless pair of parentheses before passing it to TimeSpan.FromSeconds. Related code elsewhere has similar noise, such as comparisons followed by "? true : false". I'd like these cleaned up so the getters read plainly and consistently. Behaviour must not change: every getter should return exactly the same TimeSpan for the same stored value, including when nothing has been stored yet.

The Stat class has one total-time getter per game mode: classic, reverse, flat, vanish, slash, one chance, flip, spike and multiple. Each reads an int from PlayerPrefs under its TIME_SPENT_* key and returns TimeSpan.FromSeconds of it. Each wraps the GetInt call in a second, redundant pair of parentheses. The extra grouping does nothing to evaluation. It is visual noise, and because it is repeated nine times it suggests a cast or conversion that was never written.

The fix is to drop the inner parentheses in every one of these getters. Rewriting them as a single helper that takes the key is also possible, since the nine bodies differ only in the constant. That would widen the scope beyond a readability tidy-up, though, and change the class's shape when all I want is less clutter. I keep each method and touch only the expression. The same pass covers the boolean "? true : false" patterns in PlayerPrefsX.GetBool, SocialService's IsAlreadyLoggedIn and IsAchievementAlreadyUnlocked, and AdExpert's IsFirstAdServed and IsToOfferExpertRevival. There the comparison already yields the bool, so the ternary can go.

On edge cases, GetInt returns 0 for a missing key, so an unplayed mode still gives a zero TimeSpan. The int argument still picks the same FromSeconds overload, so values are unchanged. In the boolean helpers, the mapping from comparison to result stays exactly as before. In IsAlreadyLoggedIn, a stored 0 still returns true, and I'm not touching that logic here. Operator precedence in the AdExpert expression is unaffected by removing the outer parentheses, because the && is still the top-level operator of the return.

There is little new to test. A useful check is that each mode's getter returns TimeSpan.Zero when its key is absent and the matching number of seconds for a stored value. The boolean helpers should return true only for the exact stored value they compare against. Other files probably carry the same patterns and still need a look.